In the electrification mini-game, power propagation can recurse forever. When wires form a loop, the flood keeps revisiting the same tiles, and this can freeze the game or overflow the stack. Each tile should be powered once per pass, so that looped layouts finish and the level-completion check still runs.

SetStatus(x, y, state, voltage) switches on the tile type and, for line-like tiles, presumably calls SetStatus on neighbours. Nothing records where it has already been, so a cycle in the layout sends the recursion around the loop with no end. The refresh routine resets every tile and then calls StartPowerSource, and that gives me a clean point to begin each pass.

I'll keep a HashSet of (x, y, state, voltage) tuples. SetStatus returns early when Add fails, and the refresh clears the set right before StartPowerSource. I'm keying on the full tuple instead of just (x, y), because a tile can probably be reached with a different direction or voltage and still need to handle that entry. The sibling controller with ElTile has the same recursion, so it gets the same guard. A test should build a closed wire loop, run the refresh, and assert that it returns and that IsLevelDone comes out as expected. It should also check that a second refresh still powers the tiles, which proves the set is cleared between passes.